When a personalization item only moves to a different position within its header or footer column, there is no simple way to describe that change as an event. Code that reorders items needs to report just the old and new position, with placement and alignment staying the same.

ItemChangedEventArgs already has constructors for single-aspect changes. The one just below this spot records an alignment change: it takes the old and new Alignment plus the unchanged placement and position, and copies the unchanged values to both old and new. A pure move within a column has no matching constructor. The caller would have to fill every old and new field by hand or use a fuller constructor, and it is easy to leave a field inconsistent. I'm adding a sibling constructor that takes oldPosition and newPosition, plus the Location and Alignment that stay fixed, and copies those two to both sides. It follows the same convention as the alignment one, including leaving Item null. Putting the ints first also makes the overload clearly different from the one that takes two Alignment values.

Callers that reorder items, probably elsewhere in the personalization code, still need a look so they use this constructor. A test should construct it with distinct positions and check that OldPosition and NewPosition differ as passed. It should also check that OldPlacement equals NewPlacement, that OldAlign equals NewAlign, and that Item is null.